The `TypeDeCopie` values on `ProprieteAutomatized` properties describe how a copy is made. Today they mix many overlapping names, such as ClonageSimple, AucunClonage, Copie, CopieByRef, CopieProfonde, CopiableClone and CopiableMemeInstance. The same kind of member gets different tags from one class to another, so no one can tell what a copy of a liaison will do. Every property should instead be tagged by what kind of value it holds, such as a simple value, an object, or a list. Then copy behaviour is predictable and the same everywhere, including for the liaison's field, name and detail list.

Right now the liaison class tags its `_monChamp` field as ClonageSimple, `Nom` as AucunClonage and `LiaisonDetails` as Copie. Related classes use still other names for the same shapes of data. LiaisonDetail marks its `Champ` and `Report` as AucunClonage. ComplementModele uses CopieByRef and CopieNewValeur. Other report classes use CopieProfonde, CopieProfondeSaufExeption, Copiable, CopiableClone and CopiableMemeInstance. The enum has grown a value per situation, so the copy semantics are spread across vocabulary instead of following from the member's type.

I am moving every annotation to a classification by kind of value. A string or enum becomes TypeDeBase, so `Nom` gets TypeDeBase. A single reference object like `Champ` becomes TypeDObjet. A list of objects like `List<LiaisonDetail>` becomes ListeDObjet, and a list of strings becomes ListeDeTypeDeBase. I prefer this to keeping the old names and only fixing the odd ones out, because the old names mix what is held with how to copy it, and that is what let them drift apart.

All `ProprieteAutomatized` usages across the project have to move together, and the enum and the code that reads it need a look. Flags like `IsCopyable = false` should keep suppressing the copy whatever the tag says. A test should copy a liaison and pin three things:
- `Nom` carries over.
- The detail list is a new list of detail copies.
- `Champ` is handled as an object in line with how TypeDObjet ends up being defined.